In the rivers-and-lakes mesh editor, the fix-water-level edit mode behaves exactly like the plain river/lake mesh edit, so the editor cannot tell whether the water level should be fixed. Separately, editing a mesh at the edge of the map crashes when a neighbouring mesh does not exist. Both edits should work reliably.

In the edit-mode dispatch, the case for RiversAndLakesMeshEditFixWaterLevel falls into the same call as the ordinary river/lake edit: MeshAttrEdit(location, EditMeshType.RiverOrLake). Nothing tells MeshAttrEdit which of the two modes is active. I plan to pass an extra boolean that is true when MyInstance.EditState equals RiversAndLakesMeshEditFixWaterLevel. That keeps the shared case body and avoids splitting it into two cases. MeshAttrEdit's signature has to take the new argument, probably as an optional parameter, and its body has to act on it. That lives elsewhere and still needs a look.

In the neighbour check, GetMeshRecord can leave mr2 null at the map edge, and the code then reads mr2.MapWorldCenterLocation unconditionally. I'll start nwr at null and only call GetWaterWayRecordFromWorldPoint when mr2 is non-null. The existing nwr == null branch then treats a missing neighbour the same as one with no record, which matches the comment. Tests should cover an edit on a border mesh (no exception, cut rejected) and the flag reaching MeshAttrEdit as true only in fix-water-level mode.